The Bind method that hooks up change notifications for the RF preselector bypass and mixing-band calibration files is hard to read. It reuses a local named `temp1` for every calibration file it looks up, which says nothing about what the variable holds. The same pattern of throwaway names shows up in a few other spots around HADS. I want this cleaned up so the code reads clearly to the next person. Every calibration file must still be subscribed to the same handler, in the same order, and nothing else about its behaviour may change.

Today, after calling base.Bind(hwMgr), the method fetches nine calibration files by name from AlignDataFactory.Instance.GetCalFile. Each result is cast with `as` to BasicCalFile and stored in one reused local, `temp1`. When the cast yields a non-null object, the method attaches the matching ItemChangedEventHandler. The files are RFPreselBypassRf2InputNoiseDensity, BackEndNoiseDensity, FlatInputNoise, InputNoiseSlope, ExcessADCNoiseDensity, RFPreselSecondRfGainOffset, RFPreselBypassRf2TempAtTimeOfDANL, TempCoefficient and MixingBandBreaks. Each one is wired to a handler named after it with a RowChanged suffix. The logic is fine. The only problem is that `temp1` reads like a scratch value and hides that every assignment is a calibration file.

The fix is to rename the local to `calFile`. That name is already used for the same kind of BasicCalFile lookup in another part of HADS, so it matches the wider codebase. I keep the single reassigned variable instead of adding nine separately named locals. The lookups are independent and sequential, so one well-named variable reads cleanly and keeps each block to the same six lines.

The code suggests two bigger options. Each block repeats the fully qualified PelraRel.SAPhysics.AlignData.CalFiles.BasicCalFile type, so a using directive would cut the line length a lot. The nine near-identical blocks also invite a small helper, or a loop over name and handler pairs. I am choosing not to do either here. A helper or table changes the shape of the method, and with nine name and delegate pairs it is easy to mismatch one silently. A rename is trivially reviewable and has no risk of changing which handler listens to which file. Those refactors can come later as their own step.

The behaviour that has to survive is simple. The `as` cast still returns null when a file is missing or is not a BasicCalFile, so every block keeps its own null check before subscribing. Because the variable is reassigned, each check must test the value just fetched, and it does, since each assignment sits directly above its check. The order of lookups and subscriptions stays exactly as it is now. Event handlers are still added with `+=`, so Bind keeps whatever behaviour it has today if it runs more than once. I am not changing that here.

Alongside this, I am doing the same tidy-up elsewhere in HADS where a local exists only to be returned on the next line. One case builds a MixerSetup through SetupExternalMixerLOBands. Another is GetFrequencyByBreakIndex, which returns 0.0 through a `frequency` variable. The others are a breaks array made from tmpBreaks.ToArray, and the ArrayList from m_CALSource.GetCalDataFromFile(2019, calFile). Each becomes a direct return of the expression. Evaluation order and return values stay the same, and the comment about the 2019 size is kept.

For testing, nothing is observably different, so the main check is that the project still builds and existing tests pass. If there is a test around Bind, the useful assertion is this: after binding, raising ItemChanged on each of the nine calibration files reaches its own RowChanged handler, and a missing file is skipped without an exception. That pins the name-to-handler pairing, which is the one thing a careless edit here could break.